The ad whitelist code is hard to read and its names mislead. The method that parses the ad list XML is called as if it parsed weapons, a private helper that clears the return code has an unclear numbered name, and the parsing loops use variable names that say nothing about which node they hold, plus pointless alias copies. The drawing helpers for full-screen ads and ad buttons also build a file manager they never use. Clean this up so the names say what the code does, with no change to parsing, saving or drawing.

AdsWL fetches an ad list, parses the returned XML, and saves it as WL.wat. The parser is ParseWeaponsXml, which has nothing to do with weapons. It reads the game root's children: the numeric id, the admob, unity and chartboost ids that are only logged, the four "x,y" show positions, and an ads block whose ad elements become GameWL entries. The loop variables are gameNodess, ads and ads2, and each loop copies its variable into a second name (gameIdNode, ad, ad2) before using it. The helper that sets ret back to -1 is named Reset2. None of these names explains itself, and a reader tracing the nested loops has to track two names for each node.

The fix is purely a renaming. ParseWeaponsXml becomes ParseAdsXml. Reset2 becomes Reset; AdsWL declares no base class, so this is probably an ordinary private method with no engine hook behind the name, and it is only called from getAds. In the parser I rename the loop variables to childNode, ad and field, and I iterate directly into those names, dropping the redundant copies. Every branch, every try/catch, every int.Parse and bool.Parse, and every Debug.Log argument stays as it is, so what gets parsed, what is skipped on bad input, and what is logged all stay the same.

I could have left the public name and only added a better-named method that forwards to it. That keeps old callers compiling, but leaves two entry points for one job, and the misleading name would live on. The method is part of the project's own code, so renaming it and fixing the callers is cleaner. In the same spirit, I am not reorganising the repeated position-parsing blocks into a helper here. That would be a real refactor with its own risk, and this pass should be easy to check line by line as a no-op.

Because ParseAdsXml is public, every caller has to change with it. getAds calls it right after the download and before saving. LcAds calls it when loading the saved WL.wat, before loadTextures. I still need to search the whole project for any other use of ParseWeaponsXml or Reset2, including scenes or reflection-based calls by string, before I trust the build. In LcAds, ShowAdsFullads and ShowAdsBtn each create a FileManager they never touch, so I drop those locals. I also rename gameImgTmp1 to img there; the fallback to gameImgTmp when the ad has no texture, the button and texture rects, the close-before-image order, and the startx advance stay the same.

There are a few edge cases to keep intact. A missing game root still leaves gameNode null, so the loop still throws and the caller's catch handles it. A non-numeric id still aborts the rest of the parse, and ads added before it stay. Iterating an XmlNode directly still yields its child nodes, the same as before. Removing the unused FileManager is only a no-op if its constructor has no side effects, and I should confirm that in its class.

A test should feed ParseAdsXml a representative document and check the outcome against the old parser. It should cover id, all four show positions including a single-value and a bad-y case, and an ads block with valid, invalid and unknown fields. It should pin down the resulting gameWLManager id, positions and ad entries. A compile of the whole project confirms no stale references remain.